Integer-only fields such as variable one, the forced-current damping value, false echo increment and secondary damping accept whole numbers of any size. A value above what the device field can hold gets through. The input check should stop users at 255 so that out-of-range values never reach the radar.

Each of these KeyUp handlers calls serialconnect.IntInput_TextCheck_Function with only the text box. That check keeps the text to whole numbers, but no handler tells it the largest value the field can take. The damping field, textBox_variable_one_value, and the false-echo and secondary damping boxes are all in this situation. These values probably go to the device as a single byte, so anything over 255 is invalid. I want the limit stated where each field is wired up, so I'm passing 255 as a second argument. I'm not doing range checks later at send time, and I'm not hard-coding one limit inside the shared check, because other integer fields may have different limits.

The helper's signature changes with this. Every other caller of IntInput_TextCheck_Function across the forms needs updating, or it needs an overload or default, and I still have to check those call sites. I also need to decide what happens when the input is exactly 255 and when it is one above. Tests should show that 255 is accepted, 256 is rejected or clamped, and non-digit input is still filtered as before.